Several public method names across the data and prefs layers are misspelled: "Updateing", "Queque", "Frist" and "Scort". They make the code harder to search and read. Correct the spellings everywhere they are used, but keep the data players already have saved.

In SNHData, GetIsUpdateing and SetIsUpdateing wrap the PrefsTool methods of the same misspelled name. The getter runs bool.Parse on the stored string, and the setter stores the bool's ToString. I am renaming these methods, along with the same misspelling in PrefsTool, in the SNHSystem field and property, and in the similar Queque, Frist and Scort names in the ranking and guide code. Every caller then has to follow, including the GameBoot calls to SetPanelFrist. The reflection lookup of the "intance" field in GameBoot also becomes "instance", so that field on ClassInstanceBase has to carry that name too.

The key detail is that only identifiers change. The PlayerPrefs key strings keep their old spelling, "SNHIsUpdateing" and "RankingQueque". Fixing them as well would orphan data players already have saved and reset their stamina and ranking state. A test should confirm that values written under the old keys still read back through the renamed methods. It should also confirm that "True" and "False" still round-trip through bool.Parse.